In the dialog with the slider, pasting text such as "7x" or "abc12" is accepted because the digits-only check passes any text that contains a digit. Only pastes made entirely of half-width digits should get through, so the slider binding never receives a non-numeric string.

The paste handler reads the clipboard string and cancels when it is null or when `_regex.IsMatch` fails. `_regex` is the unanchored pattern "[0-9]+", so `IsMatch` succeeds as soon as one digit appears anywhere. Mixed text like "12a" passes and reaches the slider binding. The summary comment already says the regex is for half-width digits only, so the intent is clear and the pattern just fails to enforce it. The fix is to anchor the pattern as "^[0-9]+$" and keep `IsMatch`. That is a smaller change than switching the handler to `Regex.Match` and checking the match length. I also need to update the comment above the check so it says a paste is dropped when it is not all digits, not only when it holds no digit.

Edge cases: an empty string now fails, which is fine. A trailing newline from a copied cell probably passes, because `$` in .NET matches before a final "\n", so a test should pin that down. If the same regex also screens single typed characters, anchoring should not change anything there. I will make the same anchoring change in the sibling dialogs that share this unanchored pattern. Tests should cover "123" accepted, and "7x", "abc", "" and null refused.